In the clan member panel, clicking kick, accept or refuse on a second member before the first reply arrives retargets the pending action. The reply for the first request then removes the wrong member from the list. Clicks made while a request is pending should be ignored.

Today onKickMember, onConfirmRequest and onRefuseRequest each store the clicked MemberModel in aModel and then call GGMethod's kickMember or responseRequest. The response handler uses aModel to know which entry to remove. A second click before the reply overwrites aModel. GGMethod probably drops that second request while it is still loading, so only the first request gets a reply, and that reply is applied to the second member. I can't keep a queue of models keyed by request, because the second request never goes out. Disabling the buttons would mean touching every row's UI. The simplest fit is to check GGMethod.getInstance().isLoading at the top of all three handlers and return before assigning aModel. That matches GGMethod's one-request-at-a-time behaviour.

One edge case: isLoading may also be true for an unrelated request. In that case the click is silently ignored and the user has to click again. I still need to check whether that matters. I'll also update the comment about the second click. A test should show two quick kicks removing only the first member, with the second click having no effect. It should also cover accept followed quickly by refuse.